When a barcode is read on the add-barcode screen (FEanADD), it does more than fill the code field. It also runs a full reading on the shared reading control. That changes the article the calling screen is working on: reading a code that belongs to a different article replaces the current article underneath. The add screen should only take the code it reads, so the user can return to the calling screen with its article and reading unchanged.

Today FEanADD_Activated subscribes EntPIS_OnLectura to csGLO.EntPIS.OnLectura. If panelENT does not already hold the shared control, it also adds csGLO.EntPIS there hidden and calls Inicio(textBoxEAN, false). In the key handling, once a code is complete, the code goes into textBoxEANCOD and is then passed to csGLO.EntPIS.Lectura(1, sEAN). That call runs the same lookup the other screens use, and the callback writes the result text to labelINF, which is where "Articulo SIN Alta" comes from. Deactivate unsubscribes the handler, and Closing removes the control from panelENT. The cause is that Lectura call: because the control is shared, its reading probably updates csGLO.csPIS.tPIS, so the calling screen's article changes.

Dropping only the Lectura call would leave this screen hosting and listening to a control it no longer drives, with nothing to show for it. I would rather remove the whole arrangement: the hosting in Activated, the OnLectura subscription and its handler, the Deactivate handler together with its registration in InitializeComponent, and the removal from panelENT in Closing. Activated then only focuses textBoxEAN. Closing still restores csGLO.iFrmACT to iFRM and cancels, so returning to the caller works as before. Because this screen no longer adds the control to panelENT, the calling screen keeps its own placement of it. I still need to check whether panelENT has any other use here and whether other screens assume it hosts the control. The user also loses the "Articulo SIN Alta" hint on this screen, which seems acceptable because the code field already shows what was read.

The test should read an unknown code and check that it lands in textBoxEANCOD. It should then read a code belonging to another article and assert that the code field updates while h.G.csPIS.tPIS.sARTCOD stays "10002". The existing assertion on labelINF has to go.